The guardian comparison code no longer builds. It bounds its loops with a `Limit` member on `GuardianType` and `GuardianSkillType`, and the project now uses `End` as the sentinel for these enums. The comparison must compile again and keep walking every guardian type and skill slot.

The comparison walks guardian types from 1 up to but not including `(int)GuardianType.Limit`, so type 0 is skipped. For each type it walks skills from 0 up to `(int)GuardianSkillType.Limit` and compares `GetSkillLevel` against the other object. Other code in the project now sizes its arrays by `GuardianType.End`, as `CashingGuardians` in the cache does where it used `_Max` before. That points to `End` as the count sentinel for these enums, and `Limit` probably no longer exists. I switch both bounds to `End` and keep the loop shapes, the start at 1 and the strict less-than.

I still need to confirm that `End` sits exactly where `Limit` did. If it is off by one, the loops would skip the last real type or skill, or read one past the end. A test should check that two instances differing only in the last guardian type, or only in the last skill slot, compare as unequal. It should also check that type 0 is still ignored.